When a player finishes the mini tutorials' task, wins it and returns to the city, nothing guides them through enhancing a monster in the lab, even though they now have a lab to do it in. The enhance tutorial should start automatically on that return. This should only happen when the task was actually completed and a lab exists, and not when the building upgrade tutorial is about to run on the same return. That way new players learn enhancing at the moment it first becomes useful.

Right now the tutorial manager only subscribes to the back button in OnEnable/OnDisable. It doesn't react to arriving in the city, so nothing ever calls the enhance tutorial's OnTutorialCheck after the mini tutorials' dungeon. I'll subscribe to MSActionManager.Scene.OnCity next to the back button and unsubscribe symmetrically. The handler will decide whether this return is the right moment. I'm putting the trigger here rather than in the enhance tutorial itself because the manager already owns the tutorials' sequencing.

The conditions need care. MSWhiteboard.loadedDungeon may be null. Its TaskId must equal constants.MiniTuts.MiniTutorialTaskId, and that task must appear in UserTasksCompletedList, which is my proxy for "won". MSEnhanceTutorial.Instance may not exist in a given scene, and MSBuildingManager.enhanceLabs must be non-empty. Even when all of that holds, the building upgrade tutorial takes priority if its Instance exists and isUpgradeTutorialAvailable() is true, so the two never fight over one return. The class summary should mention that the enhance tutorial starts from here.

Elsewhere, the test scene needs an enhance tutorial wired to the shared dialogues and an enhance screen. The task bar also needs a lab-only enhance button. That means task buttons need a structure type, and SelectBuilding should show only the buttons matching the selected building. A test should fake a completed task-1 dungeon, fire OnCity, and check that the guide opens with its greeting and hides the HUD. It should then tap each target in turn, expecting Lab, the enhance button, the two monsters, then the do, free, collect and attack-map buttons. At the end it should check the HUD is restored and the screen closed.